The astronaut movement script (the old AstronautMove_OLD class) still wraps every Instantiate call in an explicit (GameObject) cast. The cast dates from when Instantiate only returned Object. These casts are redundant and add noise across the large build-task block and the auto-target setup. The IDE and analyzers flag them as unnecessary casts. I'd like the class cleaned up so each instantiation reads naturally and yields a GameObject directly. Behaviour must stay exactly the same: same prefabs, positions, rotations, IDs and save strings. This is purely a readability and warning-reduction tidy-up.

Right now every spawn in this class follows one pattern: call Instantiate with an original object, a position and Quaternion.identity, then cast the result with (GameObject). That covers the destbox cube in the target check, the pallet for task 12, the many Construction1x1/1x2/2x2/4x4 placeholders for the building tasks, the bHall1/bHall2/bHall3 and road variants chosen by UnitManager.Lev, the clone of GameObject.Find("farmParent"), and autoTargetObjCurrent. The casts are a leftover. Unity's Instantiate has a generic overload that returns the same type as the original, so when the argument is typed GameObject the call already yields a GameObject.

That is why the change works: the cast itself causes no bug. It is redundant, and the tooling reports it as such. Each call site is mechanical and repetitive, so the noise adds up over nearly thirty lines. This matters most in the long if/else chain keyed on task, where the cast makes every line wider.

The simplest approach is to drop the cast and let overload resolution pick the generic Instantiate. Writing Instantiate<GameObject>(...) explicitly would also work, but it just moves the noise somewhere else. Switching to `as GameObject` would be worse, because it quietly turns a type mismatch into null. Bare calls keep the code short and still type-checked by the compiler.

The edge case I need to check is the declared type of every argument. The generic overload only returns GameObject if the field itself is declared GameObject. If destbox, bPallet, autoTargetObj, any Construction field or any bHall field is declared as Object or a component type, the bare call either returns that type or fails to compile against the GameObject local. I'll confirm the field declarations before relying on this. GameObject.Find returns GameObject, so the farmParent clone is fine. Nothing at runtime changes. The same original, position and rotation are passed, and the later GetComponent calls, SetID and SetSave strings, and assignment into levelGen.levelUnits stay as they are. The (typeof(X)) as X pattern for component lookups could also be simplified, but I'm leaving it out of scope so the change stays a single, easily reviewed kind of edit.

No other file needs to change, since the class's public surface and all fields stay the same. The `GameObject tmpConstMine;` style declarations before the Lev branches remain valid because both branches still assign a GameObject.

There is no real test harness for this MonoBehaviour. The key check is that the project compiles cleanly with the unnecessary-cast warnings gone. After that, a quick play pass should place at least one construction-based building, a Lev 10 road variant, a pallet and the auto-target preview. It should confirm that each spawned object lands where expected and gets its ID and save data as before.